The Kaizo boss arena builder gives no reason why the player starts outside the checkpoint, so someone could "tidy" that and stop the checkpoint from seeing the player enter. The summary's wording about when attack prefabs may still change is also awkward. Both should read clearly.

BuildTower2BossKaizoScene sets up the arena through BuildStageSection with Stage.Tower2, StageSection.BossKaizo and an offset of (16, 0). It then adds the floor and right wall and returns the boss's attack prefabs. The setup relies on the player being outside the checkpoint until the intro moves it in. That lets the checkpoint register an entry, probably as an enter-style trigger. Nothing in the builder says so, and the arrangement looks like something a cleanup would "fix". I'm adding a short comment next to the BuildStageSection call rather than moving the player into place up front, because that would defeat the entry the checkpoint needs. I'm also rewording the summary to say the prefabs may still be changed until the fight starts. Behaviour stays the same.

The accompanying test tightens the cinematic-attack case. After TeleportPlayer(360) it waits for Attack5ChargingLoop, asserts that TakeDamage returns Block while the boss is charging, and then expects the attack count to reach 4 within a shorter bound.